Ludo reads MinigameSettings.Instance.LudoFourToWin when a game starts, but nothing ever creates the instance, so Instance returns null. Settings access should work on first use, backed by saved prefs, and there should be room for a Water Sort difficulty-curve choice too.

Right now the Instance getter only returns the static instance field. Nothing I can see assigns that field, so any caller that reads a setting through Instance gets null and fails. The Ludo controller's Initialize now reads LudoFourToWin to set requireFourToEndToWin, and the Ludo tests start games both from the menu and directly, so the settings object has to exist without any scene setup. I'll create it lazily in the getter with a null-coalescing assignment. It gets a new Model keyed by nameof(MinigameSettings), so its choices live in prefs under a stable name rather than in a scene object. I prefer this to adding an explicit initialization step somewhere, because the tests and the game should not depend on call order.

Alongside the existing keys such as LUDO_FOUR_TO_WIN, I'm adding a WATER_SORT_DIFFICULTY_CURVE key so that setting can be stored the same way. Its accessor and its use in Water Sort still need wiring elsewhere. Tests should check that Instance is non-null on a cold start, that it returns the same object every time, and that a Ludo game initializes without throwing.